Deleted records are not recognised reliably in the project code. Some tables mark deletion with a date and others with a true/false flag. Today a record whose flag is false can be treated as deleted, and deleting a record with a flag column removes the row instead of marking it.

The section, node and lateral windows should also be able to show a template the user picks, not only the one that comes from the project or job.

Finally, a caller that selects a record by key needs to learn whether such a record was found.

Right now each place decides for itself what "deleted" means. `CurrentJob` falls back to the first job with `JOB_Deleted == null`. The lateral creation loop skips observations with `OBS_Deleted != null`. The delete routine looks for a property ending in `_Deleted` whose type is exactly `DateTime?`, stamps it with `DateTime.Now`, and otherwise calls `DeleteObject`.

That works only for nullable date columns. If a table keeps its deleted mark as a bool, a stored `false` is not null, so the filter throws away a live record. The delete routine does not recognise the column at all and removes the row physically. The business layer is gaining two shared helpers on `BaseObjects`. `IsDeletedRecord` treats any non-null value other than `false` as deleted. `MarkDeletedRecord` writes a date or `true`, depending on the underlying type, and returns false when the record has no such column.

I'll route every check and the delete through these helpers, so this file agrees with the inspection classes that are switching to them too. Both helpers skip properties starting with `V_`; why those are excluded is unclear to me, but I'll keep that rule consistent.

One catch: `IsDeletedRecord` uses reflection, so LINQ to Entities cannot translate it into a query. In `CurrentJob` I'll materialise the job set with `ToList()` before filtering. That loads every job row, but there are probably few jobs, and it only runs when no job is current.

The delete path keeps its fallback. If `MarkDeletedRecord` finds no writable date or bool `_Deleted` column, it returns false and the record is removed with `DeleteObject` as before. A `_Deleted` column of some other type is passed over, not written.

For the templates, the three read-only properties become get/set properties backed by private fields. Each getter returns the chosen template if there is one, else the current derivation. So a window can pick a template, and setting null restores the default. Node and lateral still fall back to `CurrentTemplateSection`, which now includes a chosen section template. I think that is reasonable, but it is worth noting.

I considered storing the choice on the project record (`PRJ_DefTemplate_REF`). I decided against it, because that would change what other users of the project see, and here I only want a per-session view choice.

`CallSelectObjectForAny` changes to return bool. It returns false when the argument is neither a record, a business object, a Guid nor a parseable Guid string, and false when no record has that key. It returns true after it sets the current object and spreads the message. Existing callers that ignore the result still compile. Any place that passes it as an `Action<object>` or similar delegate still needs a look.

Tests should pin down several things:
- A record with a bool deleted column set to false counts as live.
- The same record with true is skipped.
- A date-marked record is skipped.
- Deleting a bool-flagged record sets the flag and keeps the row.
- Deleting a date-flagged record stamps the date.
- A record without any deleted column is removed.
- `CallSelectObjectForAny` returns false for garbage text and for an unknown Guid, and true for a known key.
- Setting each template property overrides the derived one, and resetting it to null brings the derived one back.